AdMob interstitial, rewarded and native ads need to load with the same request settings the banner already uses: registered test devices get test ads, and ads are non-personalized when the player has turned personalized ads off. Hiding the banner should also leave it marked disabled.

Right now the banner wrapper builds its AdRequest inline, at the end of its load path. It adds test devices and the "npa" extra when personalized ads are off, then calls admobBannerView.LoadAd. The new AdMob network code for interstitial, rewarded and native ads needs exactly that request. Copying the builder into each format would let the consent rule drift between them. So I am pulling the construction out into one public static method on the wrapper that returns a freshly built request. The banner and the other formats all call it. Because it still builds a new request on every call, a reload always picks up the current consent and test-device settings.

Hide currently only hides the view. I am also setting isEnabled to false there, so a hidden banner probably isn't brought back by logic that checks that flag. That logic still needs a look. A test should check that every format's request gets "npa" when personalization is off and none when it is on.